Prompts saved earlier under the "SonDoPrompts" category type no longer show up: looking one up by code or listing an application's prompts returns nothing for them. Existing prompts must be found and listed again, with their descriptions readable, so users do not lose prompts they already have.

Right now every repository call in PromptService hard-codes "DorvoTraPrompts" as the category type. That covers FindAsync, FindByCodeAsync, GetAllAsync, both ListAllAsync overloads and the id and code filters. PromptFactory stamps the same literal on every entity it saves. The prompt records already stored carry "SonDoPrompts", so every query filters them out. The factory's comment says the two strings must stay equal. Fixing only the service would make newly saved prompts invisible, so I am moving both onto one shared constant, PromptConstants.PromptTypeKey, holding the stored type. That way they cannot drift apart again. Any rows written under "DorvoTraPrompts" in the meantime would drop out of view; that probably still needs a look.

The test should not save through the factory, because that would only prove the service and factory agree with each other. Instead I seed a BaseCategoryEntity straight through BaseServiceDbContext with Type "SonDoPrompts", code "old", IsActive set, and a description encrypted with UnicodeEncryptor. The test then checks that FindByCodeAsync returns the decrypted text "Stored earlier", and that ListAllAsync returns exactly that one prompt.